The MA42 measurement converters (Langenbeck, tone, SISI and probably others) each carry their own copy of the same plumbing. That copy holds the session, settings and device-information fields with null checks, the point count, the Update method for new settings, and the few lines that start a test-data builder dated with the session start and attach device information. Any fix to one copy has to be repeated in all of them, and they can drift apart. I want that common part to live in one place, with each converter's behaviour and public surface staying as it is.

Today LangenbeckDataConverter keeps m_deviceSession, m_deviceSettings and m_deviceInformationModel as private fields. Its constructor rejects nulls with a bare ArgumentNullException, and it exposes AudiometryPoints from the session's LangenbeckMeasurementPoints. It also has AudiometryPointCount as a Count() over those points and an internal Update(settings). GetTestData builds a TestDataBuilder<IAudiometryMeasurements> with MessageLogger.Instance, calls CreateNewTestData with the session StartDate and adds the device information before adding items. ToneDataConverter and SisiDataConverter repeat this nearly line for line. Only the point type and the session collection differ.

I'll pull that into a generic abstract base, DataConverterBase<TPoint>. It holds the three fields as protected, the constructor with null checks (now naming the parameter), an abstract AudiometryPoints, the shared AudiometryPointCount, Update, and a protected CreateTestDataBuilder(deviceInformation) that does the create, date and device-info steps. The base also gets a second constructor without settings, for results that carry no display settings. It also gets a generic GetTestData helper that returns the factory null for an empty array, which suits SISI's simple shape. Langenbeck does not use that helper. It also adds pure-tone averages when HasAnyData is true, so a one-shot helper would not fit. It only swaps the builder setup for CreateTestDataBuilder and keeps its own flow.

Generics over TPoint keep AudiometryPoints strongly typed, so callers that enumerate points still see LangenbeckMeasurementPoint. An interface alone would not help, because the point is to share the field handling and builder code, not just the signature. Update stays internal on the base, so callers within the assembly still reach it, and the fields keep their names so the derived code needs no edits beyond the declarations. Once the class derives from the base, its usings for System, SybeNo and ViewModelsLib are unused and can go.

Tests should check that a null session, settings or device-information model still throws ArgumentNullException, now with the parameter name. They should check that AudiometryPointCount matches the session's Langenbeck points and that Update rejects null. They should check that GetTestData returns the factory null result with no points. With points, the record should carry the session StartDate and the device information, and averages should be included only when present. Callers of Update and AudiometryPointCount on each converter probably still need a quick look to confirm they compile unchanged.